The maintenance discovery code does not compile: it refers to a vendor discovery action kind that the action-kind enum does not define, and it passes a named argument the journaling call does not accept. It needs to build again, with vendor discovery still counted as discovery.

IsDiscovery checks MaintenanceActionKind.DiscoverVendorSuggestions. The MaintenanceActionKind enum has no such member. It defines DiscoverWindowsUpdates, DiscoverVendorUpdates and DiscoverApplicationUpdates. So the intended member is clearly DiscoverVendorUpdates, and I will use it rather than add another enum value that means the same thing. The preparation step that journals a prepared or refreshed suggestion review also passes relatedId: suggestion.Id. The helper it calls probably names that parameter suggestionId, so the call needs to use that name. I will check the helper's signature to confirm, and make sure no other optional parameter ends up receiving the id by position.

Nothing else in the file should change its behaviour. The trusted-source check and the review text stay as they are. Other callers may still use the old member name or the old argument name, so I will search for them. A test should assert that IsDiscovery returns true for all three discover kinds and false for something like TestRestore. A second test should check that a prepared suggestion's journal entry carries the suggestion's Id in the suggestion field.